On MainForm9, the grid's right-click menus do nothing. Clicking the legend button does not open the popup menus, and choosing an item from either context menu has no effect, because the handlers are never wired to their controls. The "Manage Empty Words" report window also opens the wrong form. The legend button, both context menus and the empty-words dialog should respond as intended again, so the word grid can be managed from its menus.

In MainForm9, ShowPopupMenus, HandleMenuItemClick and HandleSecondaryMenuClick have the right event signatures, but nothing connects them to controls. I see no AddHandler for them, and they carry no Handles clause, so clicking btnPLegenda or choosing an item in cms3 or RowMenu probably runs none of this code. I want declarative wiring: btnPLegenda.Click, cms3.ItemClicked and RowMenu.ItemClicked, each added as a Handles clause on its method. The alternative is AddHandler calls in the constructor or Load. Handles keeps each binding next to its method and matches how the companion forms (ChartForm, MainForm6, MainForm8, AnalysisForm) are being rewired in the same pass. Handles needs those controls declared WithEvents in the designer partial, and that still needs a check. I also need to search for any existing AddHandler on these controls, because a second binding would make each click fire twice.

Separately, LoadReportTable creates a ProgressForm but then calls GetOptionsPanel and GetExcludedTextBox on it. Those calls belong to the options-and-exclusion dialog, so the instance should be a FormatDialog. I need to confirm that FormatDialog exposes both accessors. A test should check three things: clicking btnPLegenda shows the popups (only the first chart's in mode 3), and an item click in each menu reaches its handler exactly once. The empty-words dialog should open with its options panel hidden and the excluded textbox filled from Messages(932).